A test in the ESMCS.Tests suite, ExportPacksThePhaseUpperLimitFirst, checks that the threshold export writes a phase's upper limit before its lower one. It runs for six device folders and needs form setup and a temp file each time. It should be dropped from the suite, and the rest of the suite should keep working unchanged.

Today ExportPacksThePhaseUpperLimitFirst is a theory over six folders. For each one it deletes a temp file, opens the ThresholdValueSetting form, unticks ckAll, ticks ckPhaseL1Thresholds, and sets the up and down numerics to 300 and 100. It then runs btnExportCfg_Click and asserts that the exported text contains "060000012C0600000064". The test duplicates ordering behaviour that its own comment says the write and read paths already follow, and it depends on export formatting and on the file system. I'm removing the whole method, its comment and its attributes.

There are other ways to go. I could make the assertion looser, or run it for one folder only. But the request is to remove the test, so I'm taking it out whole rather than keeping a weaker copy. Nothing else uses this method, and the Open, Get and Run helpers stay, because the tests around it use them. After the change I should check that the remaining tests still build and pass, and that no helper is left unused.